The catalog upload window's background worker probably updates its status label and buttons directly from the worker thread. Under WinForms' cross-thread checks that fails. The upload should run to completion, end with the "upload done" message and the image-upload button enabled, and create exactly one job with the new catalog.

The UploadCatalog dialog sends the catalog on a worker thread and reports progress on its own controls, such as the lAction label and the pbImageUpload button. I suspect those updates are made straight from the worker. That works only because Control.CheckForIllegalCrossThreadCalls is off, and it risks corrupted UI state or exceptions. The fix is to marshal every update onto the dialog's thread, probably with Invoke or BeginInvoke on the form. I prefer that to tolerating the calls, because the same check is being turned on for the login and log-view windows.

The test logs in as seller1, picks the partner "Buyer AG" and points m_pathCatalog at a catalog. With cross-thread checks turned on, it drives ShowDialog until lAction shows the uploadDone message and pbImageUpload is enabled, with a 60 second limit. The check must be reset in a finally block so other tests are not affected. Finally the test asserts that the single job on the server has New equal to 3. That pins down that the upload really reached the server.